The execution handlers and UI controllers still use the old, opaque SeoToolsConfig and utility names (EmptyTextA, EmptyTextB, SecondaryFeature, ThirdPartySoftwareList, OpenURL). The code should use the descriptive names throughout, so that it builds and readers can tell what each placeholder return value means.

In this handler, the license-dialog branch sets args.ReturnValue to SeoToolsConfig.EmptyTextA and returns early. The store check passes SeoToolsConfig.SecondaryFeature. The final else branch uses EmptyTextB. None of these names says what the value is for, and the sibling handler uses the same EmptyTextA. I want to switch both handlers to the descriptive constants: one value for when the call comes from the function wizard, one for when the user isn't registered, and a named default store feature. This is a rename only. The branch order, the FlowBehavior.Return, and the StoreManager.RequireRegistration call stay exactly as they are.

The same cleanup touches other places. The about-dialog controller moves to THIRD_PARTY_SOFTWARE, whose entries use Title and Url. OpenURL becomes OpenWebpage. Usings that are no longer needed go. The ReportException call drops its autoSendError argument, and its comment changes to match. The comment below this handler still says EmptyTextB, so it needs a look. The test that matters here is a clean build plus unchanged return values in each branch.